The helper that searches the open JavaScript function windows for the one editing a given function is called AddAction. It adds nothing, so the name misleads anyone reading the collection-changed handler. The helper should have a name that says it only looks up a window.

The private method AddAction loops over JSWindows and returns the first JavaScriptFunctionWindow whose Function equals the given JavaScriptFunction. It probably returns null when no window matches, since the caller checks for null. Its only job is a lookup. Functions_CollectionChanged calls it for each entry in e.OldItems and closes the window it finds. With the current name, that handler reads as if removing a function adds an action, which is the opposite of what happens.

I'll rename the method to FindFunctionWindow and update the call site in Functions_CollectionChanged. The body stays the same: the same loop, the same reference-equality match and the same null result. I won't turn the loop into a LINQ query or move the logic, because this is a pure rename. The method is private, so any other callers can only be in this class, and the compiler will flag any I miss. No test needs to change. The existing behaviour of closing a function's window when that function is removed should stay exactly as it is.